When a waypoint shows a 3D file model, the model's configured offsets are added to the waypoint position in the wrong units if the elevation unit differs from the projected unit, so the model is shifted. Offsets should land correctly whatever units are configured.

In the waypoint view model, the file-model branch adds the visual's configured offset to `waypointIn.Point3D`. It builds the offset point by converting X, Y and Z all with `ToUnitType(Geodesy.Instance.Working.UoM)`. Z is therefore converted with the same unit as X and Y. The waypoint position it is added to probably carries Z in the elevation unit, as `Projected3D.Point3D` does. When the two units differ, for example feet for elevation and metres for the projection, the vertical offset comes out in the wrong unit. The horizontal offsets are probably fine.

Rather than patch the Z conversion inline, I'll give the offsets type a `Point3D` property. It returns X and Y as `Projected2DValue` and Z as `ElevationValue`, matching `Projected3D.Point3D`, and I'll use it here. That keeps the unit rule in one place, and any other caller that sums offsets with projected points can share it. Those callers still need a look. When the projected and elevation units are the same, the result should not change. A test should set different projected and elevation units with non-zero offsets and check that Z is added in elevation units while X and Y stay in projected units.